When the grid is in row selection mode, hidden columns are counted when working out the selected column range. Their VisibleIndex of -1 can drag the minimum column down to -1, giving a wrong range. Only visible columns should count.

In the branch that is not cell selection, the helper builds its column array from gridView.Columns, which holds every column, hidden ones included. The existing comment already admits the flaw: a hidden column reports a VisibleIndex of -1, so any minimum taken over the array can come out as -1. Presumably the code after this point uses those indices to find a bounding range of columns, and -1 is not a position that exists on screen. The cell-selection branch takes its columns from GetSelectedCells, which presumably returns only cells that are displayed, so the two branches behave differently.

The simplest fix is to fill the array from gridView.VisibleColumns instead. That keeps the array-building loop and leaves the cell-selection branch alone. I am choosing this over filtering afterwards on VisibleIndex >= 0 because VisibleColumns already has exactly that meaning.

One edge case still needs a look. If every column is hidden, the array is empty, and the code further down has to cope with that. A test should put a grid into row selection with at least one hidden column and check that the smallest computed column index is 0, not -1. It should also check that the range spans only the visible columns.